The OKX connector no longer builds against the current order-placement API of its exchange wrappers. The PlaceOrderAsync calls still use the old argument names, so every limit, post-only and market-style order path for spot, margin and futures is broken. Reconnecting is also unsafe. Each Connect call hooks the periodic timer handler again, so the handler runs more than once per tick. The message queue field may also be used before anything is assigned to it. The connector needs to compile, place orders as before, and survive repeated connects without stacking timer work.

The connector places orders through `w.Value.PlaceOrderAsync` in three modes: plain limit, post-only, and a market-style limit priced 2% away from `LastPrice`. Each mode has a spot, a margin and a futures branch. All of them pass named arguments `instrument:`, `side:`, `type:` and `px:`. The project now uses its own `TypeMarket` enum with Spot, Margin and Futures, and the futures class code has become `Okx (Futures)`. The wrapper's order method probably follows the newer naming, `symbol`, `orderSide`, `orderType` and `price`. If so, the old named arguments no longer bind and nothing compiles. I still need to check the exact signature in the wrapper before I commit to those names.

I am renaming the arguments rather than switching to positional ones. Every call also passes `positionSide`, `size`, `clientOrderId` and, for spot and margin, `quantityType`. Positional calls would tie correctness to parameter order, and a silent swap of size and price is far worse than a compile error. Named arguments keep the intent readable. Only the names change. The values stay the same: futures size is still `Quantity / security.CouponValue`, spot and margin still send base-currency quantity, and the market-style price is still `LastPrice / 1.02` for sells and `LastPrice * 1.02` for buys, rounded to `Accuracy`. The futures branches still look up the security first and only log when it is missing.

Connect creates a new `BackgroundWorker`, sets `_dsTimer.Interval` to 2000 ms, starts the timer and then does `_dsTimer.Tick += _dsTimer_Tick`. An existing comment already warns that the handler is attached on every Connect call. After a disconnect and reconnect, `_dsTimer_Tick` would fire twice per interval, and more often with each cycle. I could move the subscription into a constructor. But I am not sure the timer instance lives for the connector's whole lifetime, and Connect is where it is configured today. Unsubscribing just before subscribing is the smallest fix. Removing a handler that was never attached does nothing, so the first connect behaves exactly as before. Once the fix is in, the warning comment no longer describes the code and should go.

`_queueMessage` is declared without an initializer. Any path that touches it before an explicit assignment would throw. Initializing it at the declaration with `new()` removes that window. I should check whether Connect or another method also assigns a fresh `QueueMessage`. If one does, that assignment replaces the instance and any queued items are lost. That is fine but worth knowing.

Several other pieces move alongside this. The wrapper's futures lookups now match on `Okx ({TypeMarket.Futures})`. The funding buffer type is qualified with `global::` to avoid a namespace clash. The REST history loader gains a two-hour timeframe. None of these need edits in this connector beyond compiling against them. However, the connector's own `CryptoCon.Okex.Enums.TypeMarket.Futures` checks must agree with how the wrapper keys are built, and I should confirm that.

For tests, I want to pin down that calling Connect twice leaves `_dsTimer_Tick` running once per interval. I also want a check that each order mode and market maps the operation to the right `OkexOrderSide`, the right trade mode (Cash, Cross, Isolated) and the right order type. On prices and sizes, a futures quantity of 10 with CouponValue 0.1 must be sent as 100. A market-style buy at LastPrice 100 with Accuracy 2 must go out at 102.00, and a sell at 98.04. Finally, a missing futures security must send nothing.